The urban building prop-visibility code stores its decision in a local called `flag`. The name gives no hint that the value means "props should be hidden," so the negated call to `DisableProps` is hard to read. The code should say what it means, with no change in behavior.

When the object sits outside the encounter boundary, the method computes a boolean. It is true when the local setting `disableUrbanBiomeCars` is on and the object is also outside the encounter edge buffer. It then passes the negation of that value to `DisableProps`. The logic is fine, but the name `flag` hides the intent. A reader has to work out that true means "hide the props" before the `!` makes sense. This matches a broader cleanup of placeholder names like `num`, `temp` and `obj` across the rendering code.

I'm only renaming the local to `hideProps`. The expression, the early return when not outside the boundary, and the argument to `DisableProps` all stay identical, so behavior is unchanged. I could inline the expression into the call, but a named local documents the meaning better. No other code needs to change. Any existing test of prop visibility under the setting and buffer combinations should pass untouched.